The single-element and multi-element probe and wedge adapters are gaining an extra constructor input, so that some callers can supply additional context when wrapping a probe. The probe collection's conversion helpers, which wrap conventional probes and wedges and phased-array probes, wedges and dual wedges as probe data, do not build correctly against the new signatures. They have nothing extra to give. They should keep producing the same adapters with the same behaviour, without supplying that context.

Five private helpers here turn a probe getter into an IProbeData: ConventionalProbeToProbeData, ConventionalWedgeToProbeData, PhasedArrayProbeToProbeData, PhasedArrayWedgeToProbeData and PhasedArrayDualWedgeToProbeData. Each builds one of SingleElementProbeAdapter, SingleElementWedgeAdapter, MultiElementProbeAdapter, MultiElementWedgeAdapter or MultiElementDualWedgeAdapter. Each passes the relevant equipment builder factory, the getter, the ProbeKey and a literal true. These adapters now take a fifth argument, so these calls no longer compile.

This code has no value for the new input. It works only from a ProbeKey, a getter and an equipment builder factory. I pass null explicitly rather than making up a placeholder object. Adding an overload or default parameter on each adapter would also work, but an explicit null at every call site makes it clear that this path deliberately supplies nothing. That keeps the choice visible when the adapters are read. The sibling conversion code in Minoza.Model.Probe has the same five helpers, and I give them the same treatment so the two stay aligned. The conventional wedge helper keeps wrapping the getter to reach the probe's Wedge, as before.

The main risk is inside the adapters. Every code path that reads the new argument has to tolerate null. Otherwise these collection-built adapters would fail later, when the value is first used rather than when they are built. I still need to check that in each adapter, along with any other call sites in the project. A test should build each of the five adapter kinds through these helpers and confirm that they still expose the same key and data as before.